Bus rows take their colour from the signal colour table at their own row index, and that index can run past the 18 slots the table has today. A freshly created settings object also leaves some values unset: the spectrum analyzer's vertical scale, the analog generator's frequency and the digital generator's pattern name. So bus rows can fail to get a colour, and the spectrum and generator controls can start from meaningless values. Every display row should have a colour from the start, the spectrum scale should match its knob at rest, and the generator panel should show a usable frequency and an empty pattern name.

Today SigColor is declared with bound 17: the 16 digital signals plus the two analog channels. The constructor copies the 18 entries of its local Colors array into it, in the same loop that sets SignalNameOnPod. SignalNameOnScreen, though, goes up to 32. A bus row looks up its colour at its own row index, its WaveSignals, so any row above 17 falls outside SigColor. That either throws or leaves the bus with no colour.

I'll widen SigColor to 32 so it covers every row, as SignalNameOnScreen does. I'll fill it in its own loop from 0 to 32 with Colors(i Mod 18). The palette repeats for rows 18 to 32, and rows 0 to 17 keep exactly the colours they have now. One option is to give buses a separate colour array, but rows are already indexed by position, and one table indexed the same way keeps the drawing code simple. SignalNameOnPod stays at 18 entries, so its fill stays in the 0 to 17 loop. Anything else that assumes SigColor has 18 entries still needs a look: places that save or load colours, a colour-picker dialog, or any ReDim of it. If a file stores only 18 colours, rows 18 to 32 should simply keep the cycled defaults.

The same constructor is the place for the other missing defaults. SpectrumAnalyzerVScale is probably zero for every index until something sets it, and a scale of 0 does not match the knob at rest. I'll set it to 1 inside the existing 0 to 31 loop. The analog generator's slider stores the base-10 logarithm of the frequency, so an AGenFrequency of 0 gives it nothing sensible to show. 1000 Hz puts the slider at 3. DGenFilename is a string that is probably Nothing at start, so I'll set it to "" so the panel can display it without special handling. The summary comment needs updating to list these defaults.

A test should build a new instance and check the following. SigColor(i) equals SigColor(i Mod 18) for every i up to 32. Indices 0 to 17 keep their current colours. SpectrumAnalyzerVScale is 1 for indices 0 to 31. AGenFrequency is 1000, and its base-10 logarithm is 3. DGenFilename is the empty string and not Nothing.